Reading a JSON file should decode it as UTF-8 even when the file has no byte-order mark. Also, WriteJson on a caller's TextWriter currently closes that writer, so writing anything after it fails. Callers own their writers, so the writer should stay open.

Today FromJsonFile opens a FileStream and calls FromJsonStream<T> without naming an encoding. It therefore depends on whatever default that overload picks, which I still need to check, and a BOM-less UTF-8 file may be misread. I plan to pass Encoding.UTF8 explicitly, so the file path no longer depends on that default. WriteJson wraps the caller's writer in a JsonTextWriter inside a using block, but it serializes straight to the raw writer instead of the wrapper. When the using block ends, the JsonTextWriter is disposed and, by its default, closes the caller's writer too. I will set CloseOutput to false and serialize through jsonWriter, so the Flush actually covers the output.

The test writes a BOM-less UTF-8 file and reads back a value. It then calls WriteJson on a StringWriter, writes "!" afterward, and expects exactly "[1,2]!". Without the fix, that later write fails on a closed writer. The file content is plain ASCII, so it does not prove the file is decoded as UTF-8. A non-ASCII value would pin the encoding more tightly.